The About window cancels every close and only hides itself. That is fine when the user clicks the close box, but it also cancels closes during application exit or system shutdown. Only a user's close should hide the window. Other close reasons should let it actually close.

At the moment frmAbout_FormClosing sets e.Cancel to true and calls Hide() regardless of why the form is closing. The intent is that the main form keeps one instance that can be shown again and releases it only through its own Dispose. The handler does not look at e.CloseReason, though. When Application.Exit or a Windows shutdown sends a close, the About window refuses it, and that can probably stall exit or shutdown.

The fix is to return early unless the reason is CloseReason.UserClosing, so the cancel-and-hide applies only to the user's own close. I am not adding other reasons to the hide path. The comment above the handler and the summary both need to say that only a user's close is cancelled.

A test should pin down both paths. A plain Close() still leaves the form hidden and not disposed. Raising OnFormClosing with CloseReason.ApplicationExitCall must leave Cancel false.